The grounding check and jump code in this pad controller is hard to read. The two foot flags have misspelled, numbered names that do not say which foot they belong to, the grounding method carries a stray "0" suffix, the stored launch velocity field is misspelled, and the right-foot ray keeps its own copy of a length that always equals the left one. I want these names to read clearly and the duplicate to go, so the class is easier to maintain. Grounding, direction and jump behaviour must stay exactly the same.

Today `IsGrounded0` casts two rays downward along `-transform.up` from just above the bottom of the `PolygonCollider2D` bounds. The first starts 0.02 units right of `bounds.min.x` and the second 0.62 units right of it, both 0.1 above `bounds.min.y`. It stores the hits in `isGrowded` and `isGrowded1`, sets `direction` to -1, 1, 0 or 2 from the four combinations, and returns true if either ray hits. The comments inside the method already call these the left and right leg rays, but the flags are named "Growded" with a bare numeric suffix. The method name's "0" suggests a sibling that does not exist. The launch velocity is stored in `forcedVeloctiy`. None of this is a bug, but each name makes the reader stop and work out what it means.

I'll rename the two flags after the leg each ray belongs to, matching the existing "left leg ray" and "right leg ray" comments. The ray origins get matching left and right prefixes in place of `lineStart` and `lineStart1`. `lineLength1` is computed from exactly the same expression as `lineLength`, `isGroundedRayLength + 0.1f`, so I'll drop it and pass `lineLength` to both raycasts. Removing the duplicate is better than renaming it, because two names for one value invite someone to tune one and forget the other. I'll also drop the explicit `(Vector2)` cast on the ray origin. Unity converts a `Vector3` to a `Vector2` implicitly by discarding z, which is exactly what the cast did, so the ray is identical. The misspelled velocity field becomes `forcedVelocity`.

Renaming the method to plain `IsGrounded` means updating every call site. These include the check in `updateForce` and the mouse-down and mouse-up guards in the update loop. They also include the line-removal check after a jump and the test in `OnCollisionEnter2D`. Those are all the callers I know of in this class. The method is private, so nothing outside should call it directly, but I still need to grep for string-based references such as `SendMessage` or `Invoke`. I also need to confirm no other member called `IsGrounded` already exists here, since that would clash at compile time. The `forcedVelocity` rename touches its assignment from `velocity * force`, the `rigid.velocity` assignment, and the `DrawTraject` call.

The renamed fields are private and carry no serialization attribute in their declarations. Renaming them therefore shouldn't drop any inspector values, although the public fields near them are left alone on purpose. The closing `if` chain still returns the left flag when it is true, then the right flag, then false. That is the same as returning the OR of the two, but I'm keeping its form so the change stays a pure rename.

Edge cases are about staying equivalent. The offsets 0.02 and 0.62, the 0.1 vertical lift, the mask `layerMaskForGrounded.value`, and the mapping from the four foot states to `direction` all stay untouched. Only the identifiers change. The comments about clearing the line each frame and the stale `pos` on release describe behaviour I'm not touching, so they stay as they are.

For verification, a play-mode test should pin the grounding outcomes with the character resting on a ground-layer surface. With both feet down it should return true with `direction` 0. With only the left foot or only the right foot over ground it should return true with `direction` 1 or -1. In mid-air it should return false with `direction` 2. A jump release should still set `rigid.velocity` to the scaled velocity, and the prediction line should still draw from the same vector.